Archive nodes record their kind (file, folder, volume root, session) using a workflow-status enum whose values read like progress steps: idle, started, running, paused, done. Code that builds or extracts an archive tree is therefore hard to read. A comment even has to explain that "paused" means folder and "done" means file. The pending-node add method is named in the same misleading way. I want the kinds and that method to be named for what they represent, so the tree code explains itself. Extraction and tree-building behaviour must not change.

Today `ArchiveNode` stores its kind in `eFileType`, typed as `StepState`, and the members used read like task lifecycle states. The parameterless constructor sets `StepIdle`. `AddFolder` uses `StepPaused`, `AddRoot` uses `StepRunning`, `AddPending` uses `StepStarted` and `AddFile` uses `StepDone`. `Extract` branches on these values. It refuses `StepIdle` and `StepStarted` by throwing with `StringPool.ReadString(1092)`, creates a directory for `StepRunning` and `StepPaused`, and writes out data for `StepDone`. The doc comment above the Add methods exists mainly to decode that mapping. That tells me the names themselves are the problem.

I considered adding a separate file-kind enum and leaving `StepState` alone. The code suggests that route, because the values clearly don't describe steps at all. I'm choosing to rename the members in place to `None`, `Session`, `Volume`, `Folder` and `File` instead. That keeps the field's type and every comparison intact and changes only what they are called. A second enum would mean converting at every boundary where `eFileType` is read, with no gain. Whether anything else in the project uses `StepState` for real step tracking still needs a look. If something does, those uses will have to follow the new names and will read oddly, and I should decide whether that is acceptable before committing to the rename.

I'm also renaming `AddPending` to `AddSession`. The node it creates is the kind `Extract` refuses, and "session" says why. "Pending" suggested the node was merely waiting. The comments shrink accordingly: the constructor note now says `None` is refused by `Extract`. The long mapping sentence reduces to noting that a root is a volume, which is the one relation the names alone don't make obvious. The remark that the Add methods set the parent link and keep duplicate names stays true and stays.

The enum definition lives elsewhere and has to be updated alongside this. Every caller of `AddPending` must move to `AddSession`. Any code that compares against the old member names, or persists them, needs checking. If the values are ever serialised by name or cast from integers read from disk, the underlying numeric values must stay in the same order. A pure rename should keep them, but I'll confirm the declaration keeps its ordering and any explicit values.

For tests, I want to pin down that behaviour is identical. `Extract` on a default-constructed node and on a session node should both throw. A volume and a folder should each create their directory. A file node should create its target directory and produce its output. I also want a check that each Add method produces the expected kind and sets `ParentDirectory` to the receiver. A build across the solution will catch any leftover references to the old names.